The main-game job tests cover wave settlement and the enemy panel, but not most of what a player does in the bag and around the boss. Studying each kind of item (aptitude pill, plastic 66, point wash, potion, arena ticket, mutation), the confirm boxes with a "don't ask again" tick, the empty skill slot hint, auto-study, the boss reward doubled after an ad, the boss next-wave and give-up buttons, the restart button, the active skill buttons and the aptitude view all go untested. Regressions there reach players unnoticed. I want tests that drive each of these through the real UI against the test server.

The test class already logs a player in against the server fixture, with `LogIn` or `LogInWith` seeding items and editing the player's towers first. It drives the client with `Click`, `Player.Step` and `Player.RunUntil`, and checks floating huds with `Shown`. The existing tests end around wave settlement and the enemy panel's back button. Nothing touches the study panel or the boss flow. I want to extend the class in the same style rather than call the server's hub methods directly, because the client-side routing and refusals are the part most likely to break.

The study panel is the centre of it. One study button sends an item to a different server call depending on its kind. So I'll add a `Use` helper. It opens the bag with `OpenUICloseOthers` as the bag button does, opens `StudySkillPanel`, shows the item with `UpdateStudyPanelShowInfo` as a bag cell's toggle does, and clicks `studyBtn`. A `Sun` helper finds the equipped sun tower in the server store so the seeding lambdas can adjust its talents, points, slots and skills. One test then walks six items and checks, for each, that it leaves `DF.bpItemDataDic`, that its server count drops to 0, and that the matching effect shows on the tower or player: talent up, `WashTime[0]` set, points reset, skill added, arena times up, variation set.

For the confirm boxes I'll treat the noticeboard being active as "a message box is open". The rare-tower wash needs max talents high enough to count as rare. It should ask first, keep the item until OK, and after the tick is set it should store `HightApUse66` in PlayerPrefs. The arena ticket at `ArenaItemLimit` 3 is refused on the client, and the item count has to stay 1. The empty skill slot needs `MaxLayer` 3 so the slots show. That also depends on `DataBoMaxNum` arriving intact over the wire, which I'll assert. The two frost and sun skill buttons share a clone name, so there I have to invoke `onClick` directly instead of clicking by path.

Static and persistent state leaks between tests, so each test cleans up what it sets. That covers the PlayerPrefs keys and their DF mirrors, `DF.adsTog` in a finally block, and `DF.零度防御倒计时`, which would otherwise absorb the next test's first hit. The boss reward test also covers the edge where `DoubleAwardAds` is called a second time. The server has no reward left, so the client must show the "奖励不存在" hud and gold must stay at 200.

Other places need work too. The host scene has to hide `ui_GameOver` and `ui_GameOver_SP` so the restart test can see them shown and then gone. It needs an `AutoStudySkill` object to run auto-study, and the `Skills/skill` prefab needs a Button and its Image and skill_kuang children so `NewMainPanel` can copy it. The client's MessagePack setup should probably use the generated formatters ahead of the standard resolver. Otherwise fields like the best floor may not come through as the server sends them.

The tests should pin down a few results. Each item kind reaches its own call. Refusals keep the item. Ticks persist and then silence the box. Auto-study turns itself off once no common book is left, with three skills still in the slots. The boss buttons spawn more enemies, and giving up records a death and clears `IsGoingBoss`. Restart reloads the scene with time scale 1. The sun skill raises attack totals and disables its button. The frost skill sets zero defence so a tower hit leaves HP unchanged. The aptitude view shows "1200 / 1800" for a fresh tower.